When a package is a BIOS update, the installer cannot tell which BIOS INF belongs to the machine it is running on. It should install only the INF whose GUID matches the system's firmware. When the firmware GUID is unknown or matches nothing, it should install none.

The startup code loads mup.xml and picks a build number, but it knows nothing about the machine's firmware identity. That means the BIOS device filter (componentID 159) cannot compare an INF's GUIDs against anything. I want a helper next to getOSBuildNumber that reads the firmware GUID from WMI. It queries Win32_PnPEntity, takes the first entity whose PNPClass is "Firmware", and pulls the GUID out of the braces in its DeviceID, which has the form UEFI\RES_{guid}\0. If no firmware entity exists, it returns an empty string rather than throwing, so nothing matches and nothing installs.

I read PNPClass through Equals on the literal, so a null value is harmless. The parsing assumes the DeviceID has braces. The caller stores the result in Globals.biosGUID and sets isBIOSDup from the device list. A test should pin two cases: with a matching GUID only that INF is stored, and with an all-zero GUID none is.